The MCP tool code throws McpException with bare numeric error codes scattered across many files: -32602 for bad arguments, -32002 for missing elements, -32010 for the wrong element type, -32000 for generic server failures. The meaning of each number lives only in occasional comments, and a typo in one would quietly send clients a different error code. The codes should come from one named, shared definition and be used everywhere by name. The numbers clients receive must stay exactly as they are today, so agents that branch on the code keep working.

In this field-handling file, every failure path throws McpException(-32602, ...): an unknown detail token, an unknown response token, an empty fields object, the unresolved-key batch that carries validFieldKeys and acceptedAliases in error.data, and the SetValidation batch thrown after phased setters. A comment above one of these throws explains that -32602 is the JSON-RPC invalid-params code. That comment is the only record of what the number means, and the instance, circuit and family-type editors repeat the same literal along with -32002, -32010 and -32000.

The problem is maintainability, not behaviour. Literals spread across files invite drift, and nothing ties the "not found" code in one editor to the one in another. I'm adding a static class of named constants, McpErrorCodes, with InvalidParams, NotFound, ParameterInvalidElementType and ServerError. Each value has to equal the literal it replaces so the wire format stays the same. I considered an enum, but McpException's constructor takes an int, and an enum would force casts at every call site. Const ints drop in without changing the constructor, and they also work where the compiler needs constant expressions.

The change must be purely mechanical. Messages, data payloads such as kind, validFieldKeys, acceptedAliases and errors, and the order of checks all stay the same. That includes the phased-set path, where the throw still happens after earlier phases' setters have run. The comment that explains -32602 now restates what the constant's name already says, so I'll probably remove it or point it at the constant. I still need to search the rest of the project for remaining literal codes and McpException construction sites, including any central dispatcher that maps exceptions to responses, so that nothing is left out.

Tests should check each constant's numeric value against the JSON-RPC and server codes it represents. A few representative calls also need a test each: a bad detail token, an empty fields object, an unknown key, a missing instanceId and a panel passed to set_instance. Each should still return the same code and the same kind in the data as before.